Several UI colour variable names in the menu code describe the wrong colour. In one menu, the delete-confirmation overlay's translucent white is named as if it were black. Rename such misleading locals so they match the actual colour values and readers aren't misled. Behaviour must stay unchanged.

In InitializeWidget the local black_trans is built as UIColor(1, 1, 1, 0.5f). That is white at half alpha, not black. It is used as DeletePanel.BackgroundColor, the overlay behind the confirmation panel. Anyone tuning that overlay would reasonably expect a dark dim from the name and get a light one. I'll rename it translucentWhite. That describes the value as it is, rather than its role.

I'm not touching the value. Whether the overlay should really be dark is a design question, separate from this cleanup. The same kind of fix belongs in the sibling screens: transparentBlack is actually opaque black used as a shadow colour, and abrownTextColor has a stray "a" prefix. The other literals here (black, white, Red_Back) are left as they are. Nothing outside this method should reference the local, so the rename is contained. There is no behaviour to test beyond checking that the project still compiles and the overlay looks the same.